The filter enums for these code-list client logic classes, such as FilterEkocevp, now name their members after the database columns (typ_oper_uka, typ_oper_uka_txt, k_v) and no longer use PascalCase names like TypOperUka or KV. The client logic classes still refer to the old names, so they no longer compile. Update them to match, with filtering and lookup behaving as before.

This class builds its filter list in GetFilters. Each GFilter pairs a member of FilterEkocevp with a property holding the filter value: TypOperUka with FilterTypOperUka, TypOperUkaTxt with FilterTypOperUkaTxt, and KV with FilterKV. The key lookup builds a single GFilter on FilterEkocevp.TypOperUka and passes it to ReadDbDataFiltered. It returns early when typ_oper_uka is not set and when the cached Data already matches. The enum members are probably renamed to the snake_case column names, which would line up with the data row fields such as Data.typ_oper_uka. So every reference has to use the new names. I could keep aliases in the enum for the old names, but that leaves two spellings in use. I'll rename the references here and in the sibling classes (Wflctyv, Gincssu, Ekoctyb, Gincrzd, Gincdtp, Ekoczpr, Sslcekp) in the same pass.

Only the enum identifiers change. The generic types GInt16 and GString, the value properties and the early returns stay as they are. One thing still needs a look: whatever turns the enum value into a column or parameter name, whether reflection, ToString or an ordinal. If it uses the member name, the snake_case names now reach the server, and they must match what it expects. A test should build GetFilters and the key lookup and check that the resulting request filters on the same column with the same value as before.